When another player wins an item PK against me, the card they take, for example a Sage Tome I've seated as a weapon in my defend team, can be left behind in my team formation. That is most visible when the team editor is open during the loss: the seat keeps showing the card I no longer own. After the loss, the lost card should leave its team seat, and an open editor should show that seat as empty right away. Otherwise my team points at a card that isn't mine and the screen misleads me.

The item PK loss path probably takes the card out of the player's item map, but the formation data and the team editor are never told. The client-side formation entry, Main.gPlayer.sTeamFormationMap[Common.TEAM_DEFEND].teamWeapon, can therefore keep the lost card's id. The slot label in an editor that is already open, such as slot1Weapon, keeps its old text. I need to check how the server reports the lost item and where the client removes it. The fix probably belongs there: clear every team seat that held that card, and refresh the editor if it is open. I prefer that to having the editor re-check ownership on its own. Only the loss handler reliably knows when a card leaves, and the stored formation also has to be right after the editor closes.

Edge cases: the same card may sit in more than one team, or the seat may be a weapon slot or some other seat type. The refresh must not fail when the editor is closed. The server probably has to clear its own copy of the formation too, and that still needs a look.

The test belongs in the PK loss and duel day tests, because bren there has no seed duels left and nobody raises a truce. It first has bren seat card611 (the Sage Tome) in seat 1's weapon slot through the open defend-team editor. A second client, demo, then runs an item PK against bren for that item. The test waits for the label to read "Seat 1 Weapon: (empty)" and asserts that teamWeapon[0] is 0. A small helper that reads a UILabel by object name keeps the waits readable.